Right now, when getCgid's database query fails, it logs the error and returns the placeholder "cg-0000-00-00-0000". Callers cannot tell that placeholder apart from a real stored number, so they may issue it. The insert and update methods also swallow their errors after logging them, so callers think the write succeeded. Failures should reach the caller.

Inside the catch block, getCgid calls exlog.insexception and then falls through to return strCgid. That variable was initialised to the placeholder, so a failed query looks exactly like an empty table. The ins and updat methods behave the same way: they log in the catch and return normally, and the caller gets no sign that nothing was written. Since the number goes out as an identifier, quietly handing out the placeholder is the worst possible outcome.

I'll keep the logging and add a bare throw after it in all three catch blocks. A bare throw keeps the original stack trace, which throw ex would not. I considered returning null or a sentinel instead, but that would make every caller check for it, and the methods that return void have nothing to return. The empty-table case still returns the placeholder, and the comment needs to say exactly that. Callers of these methods probably need a look, since they may not expect exceptions yet. A test should check that a failing connection or query makes getCgid throw rather than return the placeholder, that ins and updat throw, and that the error is still logged.